Several actions in the game's menus and levels behave wrongly. Pressing Reload from the pause panel does nothing, because the level stays frozen. When two buttons are pressed in quick succession, the first press can win over the second. On the boss level, a NullReferenceException shows up once the boss is dead, or when the level ends before the boss appears. Tapping a dying bird again keeps speeding up every bird spawned after it. The last button pressed should decide where the game goes, and the tests should lock in each of these cases.

In `Nivel`, `botonReload` stores its target in `NivelACargar`, and `CargarNivel` then does `Invoke(NivelACargar, 0.6f)`. The pause panel sets `Time.timeScale` to zero, so that delayed call never fires and Reload seems dead. `VolverAMenu` already resets time first, and I'll do the same in `botonReload`. A second problem is that each press schedules its own invoke and none are cancelled. I'll have `CargarNivel` call `CancelInvoke` first, so the most recent press is the one that runs. Separately, the periodic check in `Update` calls `FindGameObjectWithTag("Boss").GetComponent` without checking for null. That throws once the boss has died, or when the level ended before `Jefe` created it, so I'll guard the lookup. In `ComportamientoBirds`, the static speed increment runs on every tap that lands. I'll move it inside the `SumaPuntuacion` guard so each bird counts once.

In the tests, the menu test will press Play and then Información together and expect AcercaDe. The level-selection test will press `Nivel1` and then `botonAtras` and expect Menu. Both rely on the last press winning. I still need to check that `Control_Botones` loads scenes through a cancellable delay like `Nivel` does. If it doesn't, it needs the same treatment. The wait there rises to 1.5 to match the level transitions.

The reload test will pause, then reload. It asserts that the score goes back to 0 and `Time.timeScale` is 1. Next it presses Reload and then VolverAMenu in the same step and expects ElegirNivel, which checks that the earlier pending invoke was cancelled. It then re-enters `Nivel1` so the rest of the test keeps its setup. The boss test will check that the captured output `salida` contains no "NullReferenceException". The bird-speed fix probably deserves its own assertion as well.